The test database helper sets up its first company and user with raw INSERT statements into TBLSRKT and TBLKLLNC. That skips the application's own company and user creation screen. Whatever that screen really writes (defaults, extra columns, encoded passwords, related rows) can differ from what the tests seed, so tests may pass against data the real program would never produce. The session also needs to start from a company and user created exactly as a user would create them, through the real form, while the helper still returns the database name and sets the same session fields.

Right now TestDb.Ac creates the database, opens Module1's shared connection with Baglanti_Ac, and then writes two rows directly with Deger. One goes into TBLSRKT with a hard-coded Ebelge_Limit of 5000 and Now.Year as Calisma_Yili. The other goes into TBLKLLNC with the plain password and Adi_Soyadi set to the user name. Those values are my guess at what FrmSirketKullaniciOlustur stores. If the form does anything more, such as hashing, other defaults or extra tables, the tests run against a different shape of data than production has.

I want to drive FrmSirketKullaniciOlustur itself. I will show it, fill TxtSirketKodu, TxtSirketAdi and cboxdataadres, click BtnSirketKaydet, then fill txtkullaniciadi, txtsifre and txtadsoyad and click BtnKullaniciKaydet. Wrapping it in Using disposes the form afterwards. The form probably raises message boxes or confirmations. The test harness already has TestOrtam, where a test queues its answers after Ac, so I call TestOrtam.Basla() just before the form to reset that state, and I document this in the header comment. I still need to check whether the form takes its connection from Module1.baglanti or from the Module1/FrmGiris fields, which are set only after the form runs. If it reads those fields, the assignments must move earlier.

Edge cases I still need to check: whether BtnSirketKaydet needs the working year or Ebelge_Limit chosen on the form, and whether the user-save button depends on state left behind by the company save. A test should confirm that after Ac exactly one company row and one user row exist with the given codes. It should also confirm that FrmGiris can log in with KullaniciAdi and Sifre.